In the header setup code for the ElriRix screen, the two bold label views are stored in locals called textView3 and textView5. Those names do not match the layout IDs they point at (textView1 and textView3), so the code is easy to misread and edit wrongly. The locals should have names that say what each view shows, the format label and the mode label. Runtime behaviour must stay exactly as it is.

This block takes the title view from Resource.Id.textView0. It then sets up two labels. textView1 gets the upper-cased FORMAT_Text plus ": ". textView3 gets two leading spaces, the upper-cased MODE_Text and ": ". Both labels are made bold and sized in pixels to 70% of the title's TextSize. The trouble is the local names. The variable textView3 holds the view with ID textView1, and textView5 holds the view with ID textView3. Because the variable numbers and the ID numbers overlap, it is hard to tell which is which, especially with textView2 set up right after.

I'm renaming the locals to formatLabel and modeLabel, after the string each one shows. A name taken from the content is clearer than renumbering the locals to match the IDs, which would still say nothing about what the view is for. Renaming the layout IDs would also touch the layout XML and any other code that looks these IDs up, so I'm leaving the IDs alone. Both locals are declared in this method, so the rename stays inside it. I'll still check that nothing later in the method uses the old names. Every call keeps its order and arguments, and the comment about the 70% pixel sizing stays true. No behaviour changes, so no new test is needed. A quick look at the screen to confirm both labels still show with the same text, weight and size is enough.